The pause screen needs a cleaner layout and more robust behaviour. The pause overlay should slide to sit centred, with the pause logo sliding down on its own to a spot near the top. Pressing resume or replay very soon after pausing, while the overlay is still sliding in and before time has frozen, can leave the game stuck. The game must keep running at normal speed in that case. Separately, turning sound on from the main menu should start the menu music, not the gameplay music.

Right now PauseScript sits on the Pause object itself and moves the whole group. The tests expect it to rest at y 5 when slid in and at y 12 when slid away. I want the logo to be its own child, PauseLogo, that carries PauseScript and places itself, while the Pause container rests at 0 when shown and 7 when hidden. The scene setup has to create that child instead of attaching the script to pause. The existing pause test should then check the container at 0 and 7, and check that the logo is still travelling down, somewhere between 5.6 and 8, at the point where the container is already in place.

The worrying case is timing. Time is probably frozen when the slide-in finishes. If the player presses resume or replay during the slide, that pending freeze could still fire afterwards and set Time.timeScale to 0 on a running game. Whatever schedules the freeze has to be cancelled, or has to check that the game is still paused. Resume and replay both need this, because replay restarts the game from the pause screen. The tests should press pauseGame, wait briefly (0.3 s before resume, 0.2 s before replay), press the button, wait past when the freeze would have happened, and assert that timeScale is 1.

For sound, switchSoundValue in the main menu should turn on MainMenuMusic. It probably chooses the track wrongly, or always picks GamePlayMusic. The sound test should assert that MainMenuMusic is playing and GamePlayMusic is not.